Scan-to-pay recharges through the Alipay micro-pay and WeChat (Yee) micro-pay endpoints can go wrong when the scanned authorization code holds characters that carry meaning in a query string. Today the code goes into the request exactly as it was read. The server should get back the exact code the customer presented in every client path that starts these recharges: the order window and the member recharge view.

Today each recharge path builds its request parameters with string.Format, dropping authCode straight into "auth_code={0}&platform=...". Those parameters then go to HttpBaseHelper.Instance.GetRequestJObjectSync as a query string. If the scanned code holds '&', '=', '+', '%', a space or similar, the server either splits the value or decodes it into something else, so the payment is refused or runs against a mangled code. The other values are a fixed platform string, a record id and an amount, so only authCode needs escaping. I will wrap it in Uri.EscapeDataString and not HttpUtility.UrlEncode, because that needs no extra assembly reference and escapes '+' and spaces as percent codes, which any decoder reads the same way.

The same pattern appears four times: aliMicroPay and yeeWXMicroPay in the order window, and both again in the member view model. All four have to change together, or one path stays broken. I should confirm that GetRequestJObjectSync does not already encode the parameters, since that would double-encode them. A test should feed in a code with reserved characters and check that the parameter string round-trips to the original value, and that plain digit codes come through unchanged.